A fresh game never runs the guided first-run tutorial, because the host always builds the GameManager with it switched off. A player with no saved progress should get the tutorial, which pauses at each mob until the right move is made. Returning players should skip it.

Today Build creates the GameManager through Fill and sets nothing else, so Tutorial keeps its default and the first-run walkthrough never starts. The run tests therefore can't reach TutorialController's parts. I want the flag to follow saved progress. PlayerPrefs "firstTime" defaulting to 1 tells me nothing has been saved yet, so Tutorial is set to whether that value equals 1. I'm assuming Fill returns the component so the assignment can chain. I'll also expose the prefabs root as a read-only Prefabs property so other code can reach it.

This changes the shared test setup. Menu now has to reload the scene after the menu saves firstTime, so later runs skip the tutorial. The old step in Run that closed the how-to-play panel goes away. New tests should check that Tutorial is on for a fresh start, that each part pauses until its move, and that world panels show once.